When the drone sends a command response, nothing appears in the app. The response is read and marked as consumed, but its text and value are thrown away. Pilots need to see acknowledgements, progress, completion and errors on the status panel, styled by the response value.

Inside the lock, the per-frame update in DeviceDrone checks mThreadLocalResponseValid. If it is set, it clears the flag, sets is_response and copies mThreadLocalResponseText and mThreadLocalResponseValue into locals ress and resi. Those locals are declared inside the block, so they go out of scope straight away and nothing uses them. The toast path already works the same way: it captures text under the lock and calls MyToast.Show after releasing it. I'll mirror that. I'll hoist ress and resi next to is_toast and ts, assign them inside the lock, and after the lock call mApp.setStatus(ress, resi, 3f) when is_response is true. That keeps UI work outside mThreadLock so the receive thread isn't blocked.

A toast and a response can arrive in the same frame, and both should still show. I'm assuming setStatus maps the value to the text and colour. A test should send responses with values -1, 0, 50 and 100 and check the status text and the bar colour for each.